The achievement menu's wide card should have its rewards sitting off-centre, but the offset is applied by looking up a child named "Rewards" by string. If that child is named differently or moved in the hierarchy, setup breaks. The offset should go through the card's own reference to its rewards position instead.

Right now the menu builds its card prefab with LevelScene.AchievementCard and gets the Achievement component once to set isWide. It then calls transform.Find("Rewards") on the prefab to shift it by 50 on x. Find only searches direct children by that exact name, so this depends on hierarchy details that the Achievement component already holds as rewardPos. If the rewards transform is not a direct child named "Rewards", Find returns null. Setting localPosition would then fail, or the offset would go to an object other than the one the card uses.

I'll keep the Achievement component in a local, set isWide on it, and assign the offset through card.rewardPos. That way the menu moves exactly the transform the card treats as its reward anchor. It still fetches the component only once. I still need to confirm that AchievementCard assigns rewardPos, or it will be null here. A test should check that the prefab's rewardPos sits at (50, 0, 0) and that isWide is true.